The SearchBox control in Obsalin.NETClient.Controls keeps its debounce timer in a private field named without the underscore prefix that the codebase's private-field naming convention calls for. That makes the field look like a local and breaks the consistency that other files in this cleanup are moving toward. The field should follow the convention. The control's debounce behaviour and public surface must not change.

SearchBox has a private readonly DispatcherTimer that is created in the constructor, and its Tick event is wired to DelayTimer_Tick. OnTextChanged always stops the timer. If DelaySearchTextInterval is zero or less, it raises SearchTextChangedEvent immediately and returns. Otherwise it sets the interval in milliseconds and restarts the timer. The tick handler stops the timer and raises the event. The only problem is the field name, delayTimer, which breaks the underscore-prefix convention for private fields. I'm renaming it to _delayTimer at each place it is used in this class.

This is purely a rename. The handler method DelayTimer_Tick keeps its name because it is a method, not a field, and the public event, the routed event registration and DelaySearchTextInterval stay as they are. The field is private, so nothing outside the class can reference it. Still, a reflection or XAML lookup by name would be unusual, and I'll do a quick search to be sure there isn't one. The other files in this cleanup probably get the same treatment. No new test is needed for the rename itself, but it's worth confirming that existing debounce behaviour holds: typing within the interval raises the event once after it elapses, and a non-positive interval raises it right away.